The jewelry refine screen still reads `FightIndex` on `EquipmentBase` as a method call. Equipment now exposes it as a property, and some callers already read it that way, so this screen no longer builds. The refine screen should read the fight slot the same way as the rest of the equipment UI. Behaviour must stay as it is: -1 still means "not worn", equipped jewelry stays out of the candidate list, and power changes still show after a refine.

The screen looks up the jewel's fight slot in three places. The refine result handler casts it to `FIGHT_EQUIP_INDEX`, fetches the wearing hero through `GetEquipHero`, and diffs its power against `mOldFightPower`. The candidate list loop drops any `JewelryItem2` whose index is not -1, stepping `i` back after `RemoveAt`. The send path takes the power snapshot only when the index is not -1 and the hero is non-null. All three call `FightIndex()`. With `FightIndex` now a property, those calls no longer compile. The fix is to drop the parentheses at each site and keep the casts, comparisons and surrounding logic exactly as they are. I could add a wrapper method so the old call shape keeps working. But other screens are being moved to property access, so a second way to read the same value would only invite drift. The -1 sentinel, the index step-back after removal, and the null check on the send path all stay as they are.

The same edit is needed in the strengthen screens and the equipment item views. The remaining callers across the project still need a search, because any leftover `FightIndex()` will break the build. There is no behaviour change to test. A check should confirm three things: the project compiles, worn jewelry is still excluded from the refine list, and a refine on worn jewelry still shows the power difference.